On machines whose system locale uses a comma as the decimal separator, the game breaks: positions and rotations sent to the sync endpoint are written like "1,5", and values read back (HP, EXP, coordinates) fail to parse or come out wrong. The client should exchange numbers with the server the same way whatever the player's regional settings are.

Right now ServerData builds the Sync.php form by concatenating floats with an empty string (position.x + ""), which formats them with the current culture. Under a German or French locale that gives a comma decimal separator, which the server probably doesn't expect. In the other direction, Player, OtherPlayer, PlayerData, PlayerInfo and InGamePartyInfo call float.Parse with no culture, so a dot-formatted "12.5" coming back from the server either throws or gets misread under those locales. Skills sends ATK the same way ServerData sends coordinates.

The fix is to format and parse with CultureInfo.InvariantCulture everywhere the client talks to the server. I won't change the thread culture globally, because that would also change how display strings look. So in ServerData I format px/py/pz and rx/ry/rz through ToString(CultureInfo.InvariantCulture), and I make the matching change to the ATK field in Skills and to every float.Parse in those reading classes. A test should run under a comma-decimal culture and check that round-tripped fractional and negative coordinates survive intact.